The database engine's reader methods are meant to return provider-neutral readers rather than SQL Server-specific ones. Callers across the data exchange code, including the search engine change-date lookup, still declare the result as SqlDataReader. These callers should compile and behave the same against the neutral reader type.

In the search engine code, the query for the most recently changed ISObject of the given types awaits core.DBEngineMod.ExecuteReaderAsync and stores the result in a SqlDataReader. The rest of the data exchange code does the same with ExecuteReader, ExecuteReaderTypedParams and ExecuteReaderAsync. If the engine's methods now return the base DbDataReader, an implicit conversion to SqlDataReader no longer compiles. I could cast the result back to SqlDataReader, but that keeps the SQL Server dependency the move is meant to remove. Since the body only calls Read and the usual column getters, which DbDataReader already has, changing the declared type to DbDataReader and importing System.Data.Common is enough.

Every caller of these engine methods needs the same edit. I still need to search for any that use SqlDataReader-only members, such as the GetSql* accessors. SqlParameter arguments are left as they are. There is no new behaviour to test, so a successful build plus the existing change-date lookup returning the same date and type is what I should confirm.